The public fields on BPlanChild have two-letter names that say nothing: gt, gu, gv, gw and gy. The plan view code that selects, deselects, hit-tests and resizes plan children reads them everywhere. Anyone working on the resize handles has to work out again that gu and gv are the two corners of the child's frame and that gt is its 2D geometry. I want these fields, and every place that reads them, to use names that describe what they hold. Behaviour must stay exactly the same, so the plan view code becomes readable without any risk to how it works.

In this plan view class, the selection and deselection paths take m_activePlanChild.gt into a local Geom2D, also named gt. When it is non-null, they ask it for GetDrawingRect(ViewMan2D, this) and convert the min/max corners to device coordinates so the right area can be invalidated. The mouse-down path checks ToolStack.IsEmpty and gt before calling gt.FrameHitTest. That call fills m_playerSizeHit. OnViewClick then picks a corner from gu and gv with Math.Max/Math.Min, depending on whether the handle index is 0, 1, 2 or anything else, and copies gu.z into size.z. Everything works. The only trouble is that gt, gu and gv are opaque, and even the doc comment on m_playerSizeHit has to say "gu/gv" without explaining them.

The fix is a plain rename of the BPlanChild fields: gt becomes geometry2D, gu and gv become frameCorner1 and frameCorner2, gw becomes childFoil, and gy becomes childViewManager. The field declarations live in BPlanChild itself, and the foil class that compares plc.gw against this and casts PlanChild.gy to ViewMan2D has to follow. In this file only gt, gu and gv are touched. I am keeping the public fields as fields. Turning them into properties, or adding wrappers that keep the old names, would be a bigger API change than needed. Old aliases would also keep the cryptic names alive, which is what I am trying to end.

For gu and gv I chose frameCorner1 and frameCorner2 and not something like min and max. The resize code does not assume which one is smaller, since it takes Max and Min of each axis across both. Names that implied an order would be wrong whenever the frame was made from, say, bottom-right to top-left. The numbering stays neutral. The local variables now named gt in the select, deselect and clear paths also become geometry2D, so they read the same as the field. I will update the comments that mention "gu/gv", both the one on m_playerSizeHit and the one above the handle-to-corner mapping, so they don't point at names that no longer exist.

The edge cases stay the same. Every null check on the geometry is kept as is, including the ToolStack.IsEmpty guard. The handle mapping is unchanged: 0 takes max x and max y, 1 takes max x and min y, 2 takes min x and min y, and any other value falls to the else branch with min x and max y. size.z still comes from the first corner's z. Negative m_playerSizeHit values still mean that the frame body was hit and not a handle.

Other code outside this file probably also reads these fields, such as the plan child subclasses, the size and move tools, and serialization. I still need to search the whole solution for .gt, .gu, .gv, .gw and .gy and fix each one. The compiler will catch most of them, but not reflection or string-based access. Serialization needs a careful look. If these fields are written by name, for example through a field-name-based serializer, existing documents could lose their frame corners on load. That would need a mapping, or confirmation that persistence goes through explicit code.

No new behaviour needs testing. A useful regression test would resize a plan child from each of the four handle indices and check the chosen fixed and dragged corners. It would also check that selecting and deselecting a child that has 2D geometry still invalidates the drawing rectangle, and that a document saved before the rename still loads with the same frame corners.